The recent-results list and the monthly payout history sort newest first with comparers that never report two dates as equal. When entries share a timestamp, the order comes out inconsistent, and sorting may even fail. Separately, a payout whose visits list is null crashes the results screen. Both views should load reliably and keep a correct newest-first order.

Both sort lambdas, over `local_recent_results` by `finished_at` and over `localPayouts` by `date`, return only 1 or -1. Two entries with equal dates therefore compare the same way in both directions: "less" for `finished_at` and "greater" for `date`. That breaks the contract `List.Sort` expects, and it can lead to an inconsistent-comparer exception or a badly ordered list. The month bucketing depends on the descending order, because a new bucket starts whenever the month differs from the previous payout's month. A misplaced entry could split one month into two groups. I'll use `y.CompareTo(x)`-style comparisons, with the arguments swapped to keep the descending order. This returns 0 for ties and stays correct, where hand-writing a three-way branch would be easy to get wrong again. It relies on the date fields probably being plain comparable values, which I should confirm. Ties still have no fixed relative order, because `List.Sort` is not stable. But the comparer is now valid.

While here, the payout loop iterates `payout.visits` after checking only `payout` for null. I'll skip payouts whose visits are null too. The payout-history sort elsewhere has the same comparer flaw and its comment needs updating. Tests should cover duplicate dates (no exception, descending order, one bucket per month) and a payout with null visits.